The persistent window base class only builds for Windows. It uses WinUI types, the overlapped presenter and a user32 call with no guard, so the app cannot be compiled for any other target, and every page window that derives from it fails with it. I want the class to compile on all platforms. On Windows it should behave exactly as it does now. On other platforms it should still reopen a page's window at its last saved size and position, and remember any new size and position for next time, so a non-Windows build feels the same as the Windows one.

Right now PersistentWindow imports Microsoft.UI.Windowing, Microsoft.UI.Xaml and Windows.Graphics with no guard. It exposes an OverlappedPresenter property. TryInitNative grabs the WinUI window from the handler and subscribes to AppWindow.Changed, which restarts a debounce timer that saves bounds. SaveBounds only writes size and position when Handler.PlatformView is a WinUI window. IsMaximized reads the presenter state. IsPositionOnScreen checks a saved point against GetSystemMetrics from user32. The summary even says "Windows only." None of this compiles off Windows, and the project is now being built beyond Windows: App and ScanWindow are getting the same guards, and a MauiProgram entry point is appearing. So this base class is what still blocks the build.

I am not going to make the whole class Windows-only, because ScanWindow and the other page windows derive from it. I am also not splitting it into per-platform partial files, because the shared parts (keys, ReadD/WriteD, the timer, ApplySavedBounds, the screen test) would be scattered for little gain. Instead I put #if WINDOWS around the WinUI usings, the Presenter property, the body of TryInitNative, ApplyNativePosition and the AppWindow handler, the virtual OnNativeReady, and the GetSystemMetrics import. ScanWindow's OnNativeReady override has to be guarded the same way, or it would override a method that no longer exists. TryInitNative keeps its signature but does nothing off Windows, so the calls from OnCreated and HandlerChanged stay as they are.

Off Windows there is no AppWindow.Changed, so I need another trigger. The MAUI window raises SizeChanged, so in the constructor I hook it (non-Windows only) to the same lazily made debounce timer. There is no move event I want to rely on, so a move by itself is saved when the window closes. I note that in a comment. In SaveBounds the non-Windows branch writes X, Y, Width and Height from the MAUI window itself when the window is not maximised and both sizes are positive. ApplySavedBounds already sets Width and Height. Off Windows it also reads KeyX/KeyY, falling back to NaN, and assigns X and Y only when IsPositionOnScreen accepts them.

IsMaximized has no presenter to ask off Windows, so it returns false. That means KeyMax is always written false there. For IsPositionOnScreen I set the four virtual-screen values to zero off Windows. That lands in the existing branch where an unreadable screen size lets any saved position through, while NaN is still rejected before that, so a missing or unparsable setting never moves the window. The catch is that off Windows a position saved on a monitor that has since gone away is not caught. I accept that for now rather than invent a second screen query.

The summary comment needs to stop saying "Windows only." It should say that position and maximised state go through the native window on Windows and through the MAUI window's X/Y elsewhere. The Windows path itself stays as it is. Other files still need a look for unguarded WinUI use, beyond the App and ScanWindow edits already planned.

For tests: a non-Windows target must compile. On that target, resizing a page window and reopening it should give back the same size. Moving it and then closing should give back the same position. With no saved keys, the window should not be moved. On Windows, saved bounds and the maximised state should restore exactly as before.